Common code outside the game, such as the new audio manager, needs to read the active player's settings (sound and music volume) without knowing the game's own profile type. Today the profile manager's generic methods only accept profile types that meet the `new()` constraint, so such code cannot ask for the base `PlayerProfile`. Shared code should be able to read the active profile through the base type. Creating, switching, deleting and reloading players must keep working as before.

Every generic method on the profile manager (`GetActiveProfile`, `SetActiveProfile`, `DeleteProfile` and the private `LoadProfile`) carries `where T : PlayerProfile, new()`. The only reason is the last line of `LoadProfile`, which builds a blank profile with `new T { PlayerName = profileName }` when no file exists or the file cannot be read. The constraint spreads to every caller. I want the audio manager's `Init` to call `GetActiveProfile<PlayerProfile>()` and read `SoundVolume` and `MusicVolume`. `PlayerProfile` probably cannot meet `new()`, so that call would not compile. Splitting the API into a non-generic getter would also work, but it would duplicate the caching and loading logic. The smaller fix is to drop `new()` throughout and build the blank profile with `Activator.CreateInstance<T>()`, then set `PlayerName`. Behaviour for the game's concrete profile type stays the same.

The trade-off is that a type with no usable parameterless constructor now fails at run time instead of at compile time. So whether the base-type call can ever reach that creation path needs a look. `GetActiveProfile` returns `_activeProfile as T`, so when the profile is already cached, asking for the base type just returns it. The game code probably also needs `LostArtifactsPlayerProfile` qualified with its namespace where it is used. Tests should pin down the following: creating, switching, deleting and reloading players across a restart, a blank profile appearing when no profile file exists, and the audio volumes being taken from the active profile.